The player host cannot get through the team-play scene's intro dialog, because it has no answer for its buttons. So the sign-up path cannot be driven end to end in tests: intro, rules, the sign-in notice, Facebook sign-in, then team sign-up. Confirm should sign up and cancel should view standings.

The host maps dialog types to button answers in a table. Each entry pairs a button name such as "button_confirm" or "button_cancel" with either a plain answer ("Yes", "No", "Cancel") or a method name, as TeamPlayNameChangeDialog does with nameof(AttemptChangeName). A loop then calls AlsoSetup so each DialogOld gets those Buttons. TeamPlayIntroDialog has no entry, so tapping its buttons probably does nothing useful. I'll add an entry that points confirm at SignUp and cancel at ViewStandings through nameof, the same way the name-change dialog is wired. A bare "Yes" would not say which action the dialog takes.

The new test taps through intro, rules and the sign-in notice. It cancels the first Facebook sign-in, logs in, and confirms a second time. It then expects 3TeamPlaySignup and an Authenticated state. That also relies on TeamPlayDialogFlow waiting until the queue is empty before it retries, which the same change covers.